A settings file whose values cannot be used should always be rewritten. That includes a file with a bad port value and a file missing its baud-rate line. A stored '9' should read back as valid. Today only some of these cases are covered, so the rewrite test should check each one.

The current FileWithoutValidDigitsIsRewritten writes a port value of 'x' and a baud value of '9'. That input only passes because of two quirks in cfg_readLine and cfg_read. The digit check rejects '9', and the baud-line result overwrites the port result, so the baud line alone decides whether the file is rewritten. I am widening the digit bound to accept '9', combining both line results with &=, and returning false for a missing line or one that ends at its '='. Once those land, a baud value of '9' stops meaning "invalid".

So I am turning the test into a theory with two inputs. The first keeps the bad port 'x' and uses '0' for baud, which the strict lower bound still rejects. The second has a valid port line and no baud line at all. It should be rewritten because the missing line now fails on its own, even though the port line passes. The test should show that the file is rewritten in both cases.